In the permit web app's end-to-end tests, an administrator signed in on 004 who picks a permit item from the menu (appType O/O) should land on that item's page on the permit site under test, such as the ledger report or the document search. At present the test harness gives 004 a settings file that still names the default ports for 004 itself and for the permit site. A menu pick therefore does not reach the permit site this run started. The menu hand-off needs to work at this run's ports so it can be covered by tests.

The harness copies 004's Config.xml to a temporary EntConfig.xml. It rewrites the Enterprise entry from ":5000/Enterprise" to a bare "/Enterprise", on the idea that 004's links and redirects put it after the host, port included. It moves the IRP entry to irpPort. The permit entry ":5200/PermitWebApp" is left alone, so a hand-off to PermitPath goes to the default port and not to webPort. My reading is that 004 takes its own port off the request's host (ReplaceToProxyURl). A bare "/Enterprise" then probably ends up without any port, and the "localhost:5000,localhost" list it matches against still names the old port.

So I'll do it the way README's start does: keep each app's path after its own port. The Enterprise entry gets entPort, the host list gets entPort in place of 5000, IRP gets irpPort, and PermitWebApp gets webPort. Dropping the port only patched the Enterprise links. It couldn't help the permit hand-off, and it breaks once the port is stripped. The comment above the rewrite needs to say this. These are plain string replacements, so if Config.xml's wording ever changes they will silently match nothing. That needs checking against the current file.

The permit site's ODOWEnterprise also has to read the menu item from the url that comes with the token. 004 sets IrpFunction only after it writes the token. Tests should pin down three things. ADMIN picking LedgerReport ends on /PermitWebApp/Ledger_Report/LedgerReport.aspx with its report-type dropdown. UpdateDocumentOO ends on the document search. WEBUSER, whose role lacks the item, stays on 004 and sees "You are not authorized for this function."